Printing a form layout to PDF is broken in several ways. A table with many rows comes out as one page, with every row drawn past the table area, and "page-count" always reads 1. A layout without a primary table produces no page at all. The default A4 page is sized as if millimetres were points. A table cannot use a header defined in the same file's page-bg or page-foreground. A "page" section from an imported file makes loading fail. Unparsable numbers or booleans read as 0 or false. Layouts should paginate, print and size correctly.

The main symptom is pagination. The PDF routine sets maxPageCount to 1 and never changes it, so the do-while loop runs once and "page-count" is always 1. DrawTableData then walks option.DataRows, the whole table, rather than the slice for the current page. drawedRowCount counts every row and the rows spill past TableRect. When PrepareTableData(0) returns null, the routine returns early, so the document is disposed without Close and a layout with no table yields nothing.

My fix is to compute the page count from the data. In PrepareTableData I record TotalDataRows as the DataRows count, or 0 when there are none. After ParseTableVar, I set maxPageCount to the ceiling of TotalDataRows over RowsPerPage, with a floor of 1, but only when RowsPerPage is positive. DrawTableData switches to CurrentPageRows and returns early when that slice is empty. I also stop the loop on endOfTable, so a short final page ends the run even if the page estimate is off. When there is no primary table, I skip the table work instead of returning, so the layout gets its single page and Close still runs. The existing loop logic around skipRows and endOfTable still needs a look, to confirm CurrentPageRows really holds each page's slice.

rows-per-page exposes a parsing flaw. TryGetProperty returns true for int, float or bool values that fail to parse, leaving default(T). A bad "rows-per-page" therefore looks like a real 0 and leaves RowsPerPage at its initial value instead of the default of 20. With my new division, that would be worse. Special-casing rows-per-page would leave every other numeric or boolean property broken, so I change the fallthrough to return false. Callers then treat an unparsable value as missing and use their own default. A present value of 0 or less still leaves RowsPerPage unchanged, because that is an explicit value and not a parse failure.

The page size bug is in ReadPage. It resets to new SKSize(210, 297), in millimetres, and only the size setters convert to points. A layout without a size key gets a tiny page. Using GetSizeFromMM for the default makes it A4 in points from the start. At the end of ReadPage, XProperties.Add("page", ...) throws when an imported file has already merged a "page" section. Since a file's own sections are meant to override imports, assigning through the indexer is the right behaviour.

Load order also needs changing. table-data is read before page-bg and page-foreground, so the header fallback in ReadTableData, which searches FormItemList for a TableHeader with the same name, only finds imported headers. Moving table-data after both sections lets it see this file's headers too, with imports still merged first. I also update the doc comments on LoadFormDataAsync, ReadTableData's fallback, ReadPage, TryGetProperty and DrawTableData, which currently describe the old behaviour.

The tests should pin down the following. A multi-page invoice layout loads with an A4 size of roughly 595 by 841 points. It prints one page per rows-per-page rows. Each page repeats the header and fixed values. The first page ends at row 20, the next page starts at row 21, and no earlier rows reappear on the last page. The "page N of M" text is correct. A layout without table data prints exactly one page. A separate test should check that TryGetProperty returns false for unparsable int, float and bool values but true for a valid float.